On anything other than Windows, the game does not keep its settings or key bindings in the product folder under Documents. The paths are built with a hard-coded backslash, so on Linux or macOS the name becomes part of a single odd file name beside the folder instead of a path inside it. Settings and bindings should be stored in and read back from that folder on every platform, so a player's choices survive a restart.

Control.Start builds SaveDataPath by joining the MyDocuments path, a literal "\\" and Application.productName, then calls Directory.CreateDirectory on it. Saving and loading bindings append "\\bindings_" plus the player/controller/type suffix. The settings manager does the same with @"\" and @"\settings_". On Unix a backslash is an ordinary file-name character, not a separator. So the "directory" becomes a sibling entry whose name contains a backslash, and the JSON files land beside it with names like "Documents\Product\bindings_…". The separator is the cause. I'll use Path.DirectorySeparatorChar at each join and keep the string-concatenation style, so the edit stays small and the load and save paths visibly match. Path.Combine would also work, but it is a bigger rewrite for no gain here. Every write site and its matching read or exists check has to change together. Otherwise files written under the new path are never found.

The settings manager needs the same fix in its constructor path, LoadFromFile and save. A test should boot once, check that settings_game.json and settings_graphics.json exist inside the product folder under Documents, and save bindings and check that bindings_*.json appear there. It should then change a setting, boot again, and see that the setting took effect. Boot should probably also make sure the Documents folder exists, as it would on a player's machine.